Shooting an animal that runs off never leaves an item, yet the tutorial tells players to shoot animals to get items. Animals in the running-off profiles should count as item droppers. When shot, one should leave a random drop item at the spot where it was hit. The item should be one the level can actually load: a mode, a medic, the item matching the equipped grenade, or one of the level's safe-house items. Shooting that item should then grant what it holds. The level 1-2 survival setup should include such an animal so the behaviour can be seen and tested.

Right now RegisterItems registers only the entries of LevelData.Drop_Item_Prefab under the drop-item path. It casts the index to a DropItem. Item(kind) then looks its name up again in that same array. So the grenade-item names and the safe-house-item names have no registered prefab, and loading them would find nothing. The item box is also a 0.5 cube centred on the object's origin. If an item is instantiated at a unit's position, which is probably at its feet, half the box would sit below the ground.

GameControl is getting a dropItem that picks a random DropItem kind. For Grenade it picks from Drop_Item_Grenade_Prefab by equipment, and for SafeHouse* it picks from Drop_Item_SafeHouse_Prefab. It loads the chosen name from the drop-item path, so every one of those names has to resolve. I'll pull registration into a small RegisterItem(name, kind) and have Item take the name directly, not index back into Drop_Item_Prefab. That index lookup can't work for grenade or safe-house names.

All grenade-item names map to DropItem.Grenade. The safe-house names map to SafeHouse1 plus their index. That assumes the SafeHouse kinds are consecutive in the enum and in the same order as Drop_Item_SafeHouse_Prefab; I should check both. Medic keeps its value of 30 and everything else keeps 10. I'll make the box a unit cube with its centre raised by 0.5. Then it stands on the drop point and is easier to hit. The header comment needs to mention the new item groups and the standing box.

Outside this file, the ANIMAL_06 to ANIMAL_08 profiles become ITEMDROP, killNpc calls dropItem for that type, and level 1-2 gains a dog. A test should play that level and shoot until a "dropItem item_…" line appears. It should then check that the later hitItem names the same kind, because that proves the prefab loaded and carries the right itemType. dropItem can return null when the level's safe-house slot is -1, so the test has to tolerate a run where no item appears, or be seeded so one does.